When one finger is holding a skill button, and another finger uses a skill that makes every button unusable, lifting the first finger leaves that button stuck. Once the buttons are usable again, new taps on it, even from a different finger, no longer fire its skill. Lifting a finger should always end the hold, and must not fire the skill while the button is unusable.

In FB_UITouch.OnPointerUp, the early return fires when `!buttonUseable`, before the release is handled. A finger that lifts while the buttons are unusable therefore never clears `isDown` or `isUseable`, and `fingerID` still holds the lifted pointer. Later presses from another pointer are probably turned away because the button still counts as held, so the boom button stays dead after the invincible cooldown. I could instead clear the hold wherever `buttonUseable` turns false, but that spreads the handling around. It is simpler to let any matching release run its normal path (`TouchUp`, then resetting `isDown` and `isUseable`) and move `buttonUseable` into the condition that decides whether `TouchOver` fires. I still need to check that `TouchUp` does nothing unwanted on a skill button that is unusable.

The test belongs in the existing invincible scenario in BattleTests. Before `invincible.OnClick()`, a pointer with id 1 presses "Skill_Boom". That pointer is released while every button is waiting. After the cooldown, pointer 0 taps the same button, and the test asserts that `buttonUseable` is false, which shows the skill fired and the buttons are cooling down again. The test also asserts that `EngineHost.Exceptions` stays empty.